When a record is inserted with a freshly computed key, a failure while reading the last key or preparing the insert skips the error handling that guards the insert, so the transaction already begun is left unhandled. Any failure after the transaction starts should get the same handling as a failed insert, leaving the connection usable.

Today the code calls BeginTransaction on WTDP.WTConnection, then does several steps outside the try block: it builds the command from GetLastKeyCommand, reads GetLastKey and adds one, clones InsertCommand, and calls SetKeyValue and AssignValuesToInsertParameters. Only ExecuteNonQuery and Commit sit inside the try. If any of the earlier steps throws, the catch (which probably rolls back) never runs. The transaction stays open on the shared connection, which probably breaks later transactional work on it. I will move all of those steps inside the existing try so one handler covers everything after BeginTransaction. I prefer this to adding a second try around the preparation, which would duplicate the handler. The order and the rule of last key plus one do not change.

With the move, cmd is declared inside the try. I need to check that nothing after the try reads cmd. nuKey is assigned, not declared, in the moved code, so its declaration must sit outside the try and it stays visible. The ZendaVia entity code has the same pattern with myCommand and key, and it gets the same fix. A test should make GetLastKey throw, and separately AssignValuesToInsertParameters. It should confirm the transaction is rolled back and that a following insert on the same connection succeeds. A normal insert should still get the last key plus one.